The calibration screen needs to save the edited table back to the console and restore a table from a saved file. Today the file checksum can only be produced inside the save-to-file routine, so the restore path has no shared way to check a file's header CRC against its body. There is also no way to build the calibration image the console expects after the "C" command: the 200 table values plus serial numbers and console name. Both are wanted so that saving to the console and restoring from file work reliably, and tampered or damaged files are caught.

Save_Calibrations builds the file body line by line in sTmp2 and then computes the header CRC inline. It adds the Asc code of each character, with a single 65536 subtraction whenever the running sum passes 65535. It then adds CInt(Val(cCRC(sTmp2))) + 323 and wraps once more. The result goes into the header as "File CRC:\" & x & "\". Nothing else can reach that computation, because it lives in local variables in the middle of the save routine.

Restore_From_File has to check the stored CRC against the body it reads back, and it needs the same arithmetic to do that. Copying the loop into the restore code would give two versions that could drift apart. Any small difference, such as a different line ending or a changed offset, would reject every file already on disk. So I will move the whole computation, unchanged, into a public Cal_File_CRC(sTmp2) that returns the Integer. Save_Calibrations will call it in place of the inline code. The body string is still the only input, so values written before this change and values checked after it come from the same code. The restore side must pass exactly the lines after the header, each ending in vbNewLine, the way sTmp2 is built here. That caller still needs a look to confirm it rebuilds the body that way.

The second need comes from the calibration form. It now copies the screen back into Gi_Calibration_Val_ and the serial numbers (Screen_2_Cal_Table), and it opens Save once the enable password is typed. Saving to the console means sending "C" followed by the image that "G" returns. I will add Cal_String_TX, which builds that string from the globals:
- each of Gi_Calibration_Val_(0..199) as four hex digits;
- then "00";
- then Gs_Console_Serial_Number and Gs_DGM_Serial_Number at 16 bytes each, and Gs_User_Assigned_Console_Name at 64 bytes, each byte as two hex digits.

That gives 800 + 2 + 192 = 994 characters, which matches positions 1 to 994. Putting it in the module next to the other table helpers keeps the layout knowledge in one place rather than in the form.

For edge cases, some table slots can hold negative values, so I mask with And &HFFFF before Hex and left-pad with "000" through Strings.Right, which always yields four digits. Characters are masked with &HFF and padded to two digits. A character above 255 loses its high bits, so it probably should not be typed into those fields anyway. I rely on UniformLen to pad with spaces or cut each string to its exact length. I should check that it truncates long input, because a long console name would otherwise push the total past 994.

On the calling side, the form's save button and the restore routine still need wiring to these functions, and the console sending code needs a look to see how it frames "C" and the payload. The CRC arithmetic keeps its single-wrap behaviour exactly as it is today. I am not changing it here, and I will not hide it from whoever reviews this.

Tests should pin down two things. First, Cal_File_CRC returns the same value the old inline code did for a sample body, so a body written by Save_Calibrations verifies on restore, and changing a single character changes the result. Second, Cal_String_TX is exactly 994 characters long, a value of -1 encodes as "FFFF", a value of 10 as "000A", and the name section is space-padded hex ("20") when the name is short.